Callers that drive the session state machine have no way to ask whether a trigger would be accepted in the current state without firing it. The UI buckets also need renaming, from "not configured" / "waiting for game" to a setup/ready framing that matches what the window chip and tray show.

SessionStateMachine keeps its transition table in one static switch, reached through Next(State, trigger), and Next returns null when a trigger is not allowed. Today a caller that wants to enable a button or skip a pointless fire has to attempt the transition or copy the table's rules. I'll add CanFire(trigger), which reuses Next against the current State and checks for non-null. It needs no second table, and it stays correct when the table changes. It must not mutate State. A test should pin it to Fire: CanFire is true exactly when Fire would accept the trigger, for example Configured from Unconfigured.

UiState now reads Setup and Ready in place of NotConfigured and WaitingForGame, so ToUiState maps Unconfigured to Setup. The idle-like group still maps together, now to Ready: Idle, Armed, Finalizing, Discarded, Queued, Done and WindowFound. Every other consumer of the old names, such as chip and tray styling, probably still refers to them and needs updating. A mapping test should cover every SessionState.